The count window for selling items in the shop uses generic local and lambda parameter names: `num` for the parsed quantity, `obj` for the inventory response, and `arg1` for the item description info. Anyone maintaining the sell-count input, inventory loading or description display has to work out what each value is from context. Please give these names that say what they hold, so the code reads clearly. Behaviour must stay exactly as it is. This is a readability cleanup only.

In the input-finish path, `_message` is parsed into `num`. If the parse fails, the value falls back to `m_CountMax`. It is then clamped so that a value of zero or less becomes 1 and anything above `m_CountMax` becomes `m_CountMax`, and the result goes into `m_Count`, which then fills `m_ItemCountLabel`. The inventory callback passed to `CommonApi.GetInventoryItemListStart` takes `obj` and stores it in `m_BagPacket`. The `ItemDescription.SetDescription` callback takes `arg1`, writes `arg1.desc` to `m_DescLabel`, and hands it to `m_DispItemBar.SetItemDescInfo`. None of these names tells a reader what the value is.

I'll rename them to `inputCount`, `inventory` and `descInfo`. Each is local to its method or lambda, so nothing outside changes. I'm keeping the clamping logic and control flow as they are rather than folding them into something like a Mathf.Clamp call. That would touch behaviour: the parse-failure fallback to `m_CountMax` and the "≤0 becomes 1" rule have to remain exact, and this task is a rename only. I'll leave the other callbacks nearby, such as the warehouse fetch, for a separate look unless they use the same vague names.

The edge cases are about not shadowing anything. The new names must not clash with fields or other locals in the same scope. `inventory` and `descInfo` inside the lambdas should probably get a quick check against existing members. Since behaviour is unchanged, a test would only need to confirm the count input still clamps the same way. Non-numeric input should give `m_CountMax`, zero or negative should give 1, and values over the max should give the max. Successful compilation is the main check.